The sales order line code, and several related classes (picklists, tax documents, the Avalara tax calculator), call the membership helper `IsIn` without saying where it comes from. That leaves name resolution to whatever modules and imports happen to be in scope. As more classes are added to the Documents namespace, an unqualified `IsIn` can become ambiguous or bind to the wrong member. Every such call should resolve clearly to the shared helper so the project builds reliably. Order status, line type and tax document checks must behave exactly as they do today.

Today this sales order detail class uses a bare `IsIn` in many places. It decides whether new lines on orders with status C, X or R start completed. It limits which line types a drop-ship-only or special-order-only product may be changed to. It tests for standard or special-order lines and for kits or assemblies in the cost checks, and detects credit orders when scheduling quantities. It also counts kit members when backordered, handles warehouse stocking prompts and the special-order line type switch, runs the component refresh logic, and decides `InvoiceByQty` in `ComputeSubtotals`. Each of these relies on the compiler finding `IsIn` through implicit module-level lookup.

The underlying need is unambiguous resolution. VB resolves an unqualified name by walking the enclosing types, the namespace, and any imported modules. As new types land in `ACCTivateApp.ACCTivate.Documents`, such as the picklist detail work, another member named `IsIn` could come into reach through a type or an imported namespace. Then the bare call is ambiguous, or worse, quietly binds to something else. The helper probably lives in the `Common` module. I want every call site to name it as `Common.IsIn`, which pins the binding regardless of what else is in scope.

I could instead add an import alias, or rename the helper to something less likely to collide. An alias still depends on per-file import lists. Renaming touches the helper's definition and every caller in the project, not only these files. Qualifying each call is mechanical and local, and it documents at the call site where the function comes from. The file already uses other helpers such as `CStr2`, `CDec2` and `DBQuote` unqualified. I'll leave those alone unless they turn out to have the same problem.

The arguments vary in type. Most calls pass strings (order status, line type, assembly type, inventory control type). `RefreshComponents` passes `RefreshAction` enum values. Other files pass `DataRowState`, `Tax.DocType` and Avalara `SeverityLevel` values. I need to check that qualifying the name selects the same overload or generic instantiation as before, especially for the enum cases. A shift to an `Object`-based overload could change comparison semantics. The single-value calls, such as checking for "C" on the order type, "D" or "S" on the line type, or `DataRowState.Modified`, must also still compile and behave as equality checks.

The same qualification has to happen elsewhere too. That covers `SalesOrderTaxDocument`'s invoice-date branch, the row-state check that stamps `UpdatedDate` and `UpdatedBy`, `Picklist`'s status checks (including `IsEditable`, `IsOpen`, and the picked-status transition from ReadyToPick or BeingPicked), and the `AvalaraTaxCalculator` branches for tax date override, commit, error handling and cancel. There are probably more unqualified callers in files I haven't gone through yet. A project-wide search for bare `IsIn(` is needed so none slip through and break the build later.

Since behaviour should not move at all, the main check is that the solution compiles cleanly with the new document classes present. Beyond that, existing tests around these paths should still pass unchanged. In particular, tests should pin down that a new line on an order in status X starts completed. They should confirm that changing a special-order-only product's line type to anything but "S" is rejected with the same message. Component deletion on `RefreshAction.DeleteComponents` and `RevertComponents` should still work, and Avalara should commit only invoices and credit invoices.